AllocateConnectorPins in Module1 takes a pointer of an unclear type, std.cc*, which says nothing about what it points to and does not fit the connector pin code that calls it. The signature should plainly take a connector pin vector, so callers and readers can see what the helper operates on.

Right now AllocateConnectorPins(std.cc* vector, uint _Capacity) treats its argument as raw memory. It starts by zeroing the ints at byte offsets 4 and 8, and its summary gives an overflow limit of 1073741823 (0x3FFFFFFF) instead of 0x0FFFFFFF. The name std.cc is unclear and tells a caller nothing. I'll change the parameter to a properly named ConnectorPinVector*. I'll also add using std; and using ATL; at the top so the short name resolves. The same two directives are going into other hardware editor files, while the ones that now use CPoint and AtlValue get only using ATL;.

The body addresses fields by offset rather than by member, so the new type has to keep the layout the body assumes. In particular, the ints at offsets 4 and 8 must be the ones this routine resets. The body and the documented limit stay as they are. Every caller that passes a std.cc* still needs a look, and some will probably need to be retyped. A test should check that after the call the fields at offsets 4 and 8 are zero and that the result matches what happens today. It should also cover capacities on both sides of the documented limit.